The tree control's OLE drag-and-drop code uses an adapter type whose effect-conversion method is called just `A`. That name says nothing about what it does. The adapter also doesn't sit with the rest of the data-transfer code. The drag data object should live in the project's transfer area, with a conversion method whose name states that it maps WinForms drop effects to OLE drop-effect constants. The drag-enter, drag-drop and start-drag paths must keep their current behaviour. Handlers of `OLEStartDrag`, `OLEDragDrop` and `OLECompleteDrag` must receive the same data and effects as before.

The tree control wraps drag data in three places. `OnTreeDragEnter` and the drop handler both wrap `e.Data`. `StartNodeDrag` wraps a new `DataObject` around `dragHitInfo.Node`. Each time an `OleDragAdapter` is built with the control as owner, null, and true. The code then calls `adapter.A(...)` to turn a `DragDropEffects` value into `OLEDropEffectConstants` for the event args. In `StartNodeDrag` the conversion happens after `DoDragDrop(..., DragDropEffects.Copy)` returns, and the result feeds `OLECompleteDragEventArgs`.

I want to point all three sites at the data-transfer class in the `Transferencia` namespace and call its `ToOLEDropEffect` method. The constructor arguments stay exactly the same. I'll qualify the type as `Transferencia.DataDragDrop` instead of adding a using directive. The project is also adding names that clash with common framework types: other files now need `System.Windows.Forms.Form` spelled out, or aliases for `DateTime` and `Math`. Another broad import here could cause the same kind of ambiguity. This file already relies on the unqualified `Form` in `(FindForm() as Form).focusRestoreControl`, and that has to keep resolving to the project's own form type. I'll check it after the change.

The event-args types `OLEDragDropEventArgs` and `OLEStartDragEventArgs` take the adapter as a constructor argument, while `OLECompleteDragEventArgs` takes only the converted effect. They probably need to accept the new type, so their signatures still need a look. Any other callers of `OleDragAdapter` or `.A(` across the project should move over at the same time, so the old type can go without leaving half the code on it.

A test should cover the effect mapping through the control. A drag-enter with a given `e.Effect` should yield the same `OLEDropEffectConstants` as before. A completed node drag should report the converted effect of the `DoDragDrop` result in `OLECompleteDrag`. The test should also pin down the early return in the start-drag path. When the control is not on the application's Form, `OLEStartDrag` still fires, but no `DoDragDrop` and no completion event follow.